When creating the local SQLite database, any exception thrown while creating the tables (such as Personas or OpcionesUsuario) is silently swallowed. Failures are invisible, which makes broken installs hard to diagnose. Table creation errors should be recorded in the app's error log.

Right now CreateDatabaseAsync wraps the CreateTableAsync calls in a try block whose catch (Exception) is empty. Afterwards it still calls EnableWriteAheadLoggingAsync. So if a table fails to be created, nothing is recorded and the app moves on as if it had worked. Later queries then fail with errors far from the real cause. The project already has a shared logger, GlobalValues.LOG, in RegistroSesion.Helpers, with a WriteLogErr method that takes a class name, a method name and the exception. That is the natural place to send this error.

I'll capture the exception as ex and pass typeof(SqliteDatabaseCreatorServiceApp).ToString() and nameof(CreateDatabaseAsync) to WriteLogErr. I'm keeping the existing control flow: no rethrow, and WAL is still enabled afterwards. Changing startup behavior is a separate decision. The catch now needs a using for RegistroSesion.Helpers. It is worth checking that GlobalValues.LOG is already set up by the time this runs at startup, because if it isn't, logging could throw inside the catch. A test should force CreateTableAsync to fail and confirm that WriteLogErr receives that exception along with the method name.